The FAQ details page names the value it receives "id" and keeps it in a field called EntityId. That value is really a position used to index both the English and the Arabic FAQ lists. It is not an entity identifier. The web view source is stored in a variable called "browser", which is also misleading. Readers could wrongly treat the value as a database key or pass the wrong thing to the page. Please rename these so the code says what they are. Behaviour stays the same, including the existing parse and the index requirements.

Right now FaqDeatilsPage takes a string "id", runs int.Parse on it, and stores the result in EntityId. It then uses EntityId directly as a subscript into App.Locator.FaqScreen.faqEnglishList and faqArabicList. It does this for both header labels and again for the HTML detail content. The name suggests a backend identifier, but the value is only ever used as a list position. The caller on the FAQ list page passes the row's ClassId, which probably holds the loop index i. The existing comments already say the value must be a valid position in each list. The naming is the problem, not the logic.

I will rename the constructor parameter to "index" and the field to faqIndex. I will update every place that reads it, and adjust the comment wording from "id" to "index". The local HtmlWebViewSource named "browser" becomes htmlSource, since it is a source object and not a browser. I am not changing the parsing or the bounds behaviour. Null or non-numeric input still throws from int.Parse. A mismatch in length between the English and Arabic lists still throws when the headers are filled, because both are set whatever the language. Fixing those would be a separate behaviour change, and this work is meant to be a pure rename. Other pages in the project are getting similar clarifying renames at the same time, such as the tap recognizers and the row variable in the caller.

The constructor's public signature changes only in its parameter name, so positional callers still compile. Any named-argument call would need a look. Tests should check that constructing the page with a valid index string still shows the matching English and Arabic headers. They should also check that the HTML for the current language comes from the same position.